When the alarm whose sound is currently playing is removed, the audio stops, but other pending alarms stay silent until some later refresh. Operators can miss audible alerts for alarms that are still active. Removing the playing alarm should immediately let the next pending alarm's audio start.

In AlarmRemoved, if the removed alarm is the one in currentlyPlaying, I enqueue an AudioStopCmd on cmdExecutor and clear currentlyPlaying. Nothing else happens, so another alarm that should sound waits for whatever triggers the next RefreshAudio. The doc comment even says so. The fix is to call RefreshAudio right after clearing currentlyPlaying, inside the same branch. That reuses the existing logic that probably picks which alarm should play. I don't want to duplicate that selection here. The stop command is enqueued first, so any play command the refresh issues should run after it, assuming cmdExecutor keeps order. That still needs a quick check.

Removing an alarm that isn't playing stays as it is, with no stop and no refresh. If no other alarms are pending, RefreshAudio should do nothing. I'll update the summary comment to match. A test should remove the playing alarm while another audible alarm is pending and assert that a stop is followed by playback of the other alarm. It should also cover removal with nothing left, where nothing new plays.